Exporting Dynamics NAV incoming-document attachments fails. The attachment helper looks for exactly one field that marks the attachment file, but the attachment entity's field metadata defines none. The lookup throws, so attachments cannot be fetched. The entity's attachment ID field needs to identify itself as the file link.

The attachment entity declares "Attachment ID" as a Guid field in both branches. One branch maps the real Id column when it exists. The other builds a composite key through a SQL script from the entry number and line number, for example "12_3000". The attachment helper picks the file field with Single. Since Single throws unless exactly one field matches, that call fails whenever no field is typed as the file. Marking the attachment ID as FieldType.FileLink in both branches gives the helper exactly one field to find. The helper can then match on FieldType.FileLink rather than on a string Type of "File", which keeps the check tied to the enum.

The composite-key branch is the case to watch. Its value is a string, not a GUID, so Guid was wrong for it anyway. The helper still has to use the field's Script when one is set, and otherwise fall back to casting [Attachments].[Id]. A test should pin down that GetFields returns exactly one FileLink field, both with and without an Id column.